Tapping the large farm or the evocation temple and opening the info panel shows no description for them, although every other building gets its own. Players should see the right title and text for each building, so these two need to work like the rest.

The info panel picks its text by switching on the first four letters of `ObjCheck.name`. It then runs a second switch on the first six letters, and a match there overrides the first. The four-letter cases for these two buildings never match their objects. "Lagr" does not fit "LargeFarm…", and "Evol" does not fit "EvocationTemple…". So neither building ever reaches `SetInforDialog`. I will change the keys to "Larg" and "Evoc" so they match the real name prefixes. I am not renaming the objects, because other code probably looks them up by name and that would spread the fix much further.

Dropping "Lagr" also changes how "LagreFlower…" is handled. Until now it first matched "Lagr" as Lagre Farm and was then corrected by the six-letter "LagreF". It will now match only "LagreF". The comment describing this override needs rewriting to match. I still need to check that no other object name begins with "Larg" or "Evoc". A test should tap LargeFarm1 and EvocationTemple1 and assert that the panel starts with each building's own title and text.